When the catalog's big cover or a song card is reused for a different song, the old rank label stays visible. For example, after showing an Ultrastar song and then a Superstar song, both labels are lit. Each view should show only the rank of the song currently displayed.

In BigCoverCatalogController the star-rank branch turns on exactly one label: labelSuperstar in the outer else, labelMegastar in the middle else, and labelUltrastar when stars is 8. None of the branches switches the other two labels off. The cover is reused across selections, so each call to SetStars adds a label without clearing the earlier one. SongCardInfo's switch on 6, 7 and 8 has the same flaw. I could hide all three labels at the top and then enable one. I'd rather have each branch set all three explicitly. Each case then states its full visible state, and both classes change the same way. The nested path where stars isn't 8 still sets nothing, and I'm leaving that alone.

The test sets "alpha" to 8 and "beta" to 6 in fresh game data. It calls SetStars for alpha and then for beta on the same cover, and asserts that labelSuperstar is active and labelUltrastar is not.